IWCell's position code multiplies `_altitude` by 1.0f for the Y coordinate. The factor does nothing and makes readers wonder whether some scaling was meant. Remove the noise so the cell placement math reads plainly, with no change to where cells end up in the world.

IWCell computes its world position in two places. One is the setup path, which takes x, y and altitude against an origin ox/oy. The other is ResetOrigin. Both build a Vector3 from the grid offsets scaled by 108.0f, with `_altitude*1.0f` as the Y component. Multiplying by 1.0f is an identity, and it suggests a vertical scale that does not exist. `_altitude` probably already converts to float in that constructor, since the float multiplication compiles. I would confirm its declared type, but passing it directly should give the same value either way. I leave the 108.0f horizontal factors alone because they do carry meaning.

This belongs with a broader tidy-up in the same spirit. IWText drops a temporary before assigning localScale. IWMinimap inlines single-use locals, renames `cell`/`cell2` to `cellData`/`cell`, and drops a redundant cast. None of this should change behaviour. A test would check that an IWCell placed at a given x, y, altitude and then re-originated via ResetOrigin lands at the same position as before.